The mobile controls class uses buttons, a steering wheel, air-brake sounds and input state that it never declares, so the project does not compile and the on-screen controls cannot be wired up in the Inspector. Declare what it needs so it builds and the controls work.

The rest of RCC_MobileButtons probably reads and writes names like gasButton, brakeButton, steeringWheel, airBrakes, sensitivity, carController, db, brakeMaterial, the air-brake, brake-off and retarder AudioSources, and flags such as isHornPlaying and playAirBrake. None of them is declared, so compilation fails. Several sibling classes (DashboardButtons, Init, Ligtning, RCC_Settings) have the same gap, and those need their members too before anything builds. SteeringWheel also needs to exist as a type.

I split the declarations by how each one is set. The RCC_UIController buttons, the UI Buttons for cruise control and gear, the steering wheel, the air-brake clips and sensitivity are assigned in the Inspector, so they are public. ccInput is public as well, probably because another class reads it. Cached lookups, original button positions and the per-frame inputs (gas, brake, left, right, gyro, steering wheel) stay private. The field names must match the existing uses exactly, and probably any serialized scene references as well. A check should confirm the project compiles, the Inspector shows the public slots, and steering follows SteeringWheel.GetClampedValue.